The team tray draws the same "colour dot, team name, caption" line in two places: the header for the selected team and the title of each team card. The two copies have already drifted apart. On the cards the team name is not vertically centred beside the dot and the caption, so it sits out of line with them, while the header centres all three. I want the header and the card titles to look identical and to stay that way when either is adjusted later. Member rows within a card should also use the card's normal 8-unit spacing.

Today `CreateHeader` and `CreateTeamCard` each build their own horizontal StackPanel with `Spacing = 6`, an 8×8 `Ellipse` and two TextBlocks. The header sets `VerticalAlignment.Center` on all three children and guards the fill with `team is null ? null : Brush.Parse(team.Color)`. The card version leaves the name TextBlock without centring and calls `Brush.Parse(team.Color)` unguarded. The card then places that title and a separate members StackPanel (`Spacing = 4`) inside an outer StackPanel with `Spacing = 8`, wrapped in the ScrollViewer inside the Border. The misalignment is what you get when the same markup is maintained in two places.

I'll pull the line into one private static helper that takes colour, name and caption as nullable strings and builds the panel exactly as the header does now. Both call sites use it: the header passes `team?.Color`, `team?.Name`, `team?.Key`, and the card passes `team.Color`, `team.Name`, `team.MembershipLabel`. The null check on colour moves into the helper. That keeps the header's behaviour when no team is selected, and on cards it only adds a guard. I could instead copy the missing `VerticalAlignment` onto the card's name TextBlock, but that leaves two copies to drift again. A XAML DataTemplate is another route, but the rest of this view builds controls in code, so a code helper fits better.

While I'm in the card, I'll drop the inner members panel. The title goes first in a single StackPanel with `Spacing = 8`, and each member row from `BuildMemberRow` is appended after it. That StackPanel becomes the ScrollViewer's content. As a result, the gap between member rows grows from 4 to 8, which is the spacing I want. The Border's background, margin, selection-dependent thickness and brush stay as they are. `Brush.Parse` still throws on a malformed colour string on both paths, as before. Nothing outside this view appears to depend on the card's inner structure, though I should check for styles that target nested StackPanels in the card.

For verification, a visual check is the practical test. The header and a card title should render the dot, name and caption on one centred baseline with 6 units between them. The header with no selected team should still show an empty dot and no text without throwing. The selected card should keep its 2-pixel blue border, and member rows should be evenly spaced under the title.